The enemy scripts write every random roll as a fully qualified UnityEngine.Random.Range call. Other scripts in the project use the same long-form UnityEngine names. That makes the code noisy and inconsistent with how Unity scripts are normally written. I want these calls written in the usual short form across the scripts, with no change to how often skills, movement or knock-downs trigger.

In UtakaEn every random roll goes through UnityEngine.Random.Range. That covers the per-frame skil1 roll with Range(1, 30), the Movve roll with Range(1, 100), and the three hit handlers that roll Range(1, 9) to choose between a knock-down launch and a push. The class already derives from an unqualified MonoBehaviour, so the file probably imports UnityEngine and the prefix is redundant. I plan to drop it and call Random.Range directly. I could add a using alias for Random instead, but the plain short form matches the rest of the file and is enough if the name resolves cleanly.

The one real edge case is ambiguity. If the file also imports System, Random could mean either System.Random or UnityEngine.Random, and the build would break. I still need to check the usings before shortening. The arguments stay exactly as they are, so the integer ranges, with their exclusive upper bound, and all trigger odds are unchanged. The same cleanup goes into Utaka and SonGukuPl and the other character scripts. The spawn scripts SelectPla2v2 and SelectPla3v3 need using directives for UnityEngine and System.Collections before their names can be shortened. The check is that everything compiles and each Range call keeps its original bounds.